Three problems on the restaurant form. The main settlement-mode dropdown and the tip settlement-mode dropdown are linked: picking a mode in one changes the other, so a bill cannot be settled one way and its tip another. In bill cancellation, the POS list for the chosen date shows the wrong outlets or none at all, because it does not reflect which POS the billed or printed bills belong to. Pressing Enter on the last control in tab order can crash the form.

Both cboSettMode and cboSettModeTip get the same DataTable dt as their DataSource. WinForms binding gives them one CurrencyManager per data source on the form's BindingContext. A shared source means a shared position, so changing the selection in one combo moves the other. The comment even says they bind the same table, as if that were harmless. The fix is to give the tip combo its own copy with dt.Copy(). Then each combo has its own currency manager and both keep the same rows and display/value members. I could create a separate BindingSource or a new BindingContext per combo instead. But copying a small lookup table is the least intrusive option, and it fits the way the combos are filled now. The clearing of text and selection that happens after binding still has to work for both combos. I'll check that.

The cancel-POS query filters POS_POS_MST.ID against the ID column of POS_BILL_TRN_HIS. That is probably the bill row's own key, not the outlet. The column that links a bill to a POS is probably POSID. I'll change both branches, the billupdate branch with STS in('B','P') and the branch with STS='B' only. I'll leave the date filter and the concatenated date string as they are.

In the Enter-key handler, GetNextControl(ActiveControl, true) can return null when nothing follows, and nextControl.Focus() then throws. A null guard fixes it: on that control, Enter simply does nothing.

A test should check three things. Selecting a mode in one combo leaves the other unchanged. The cancel-POS list holds exactly the POS IDs that have bills in the right status on that date. Pressing Enter on the last control does not throw.